The bending scene does not show the robot cell. The components on the cell's floor, the robot with its rail and arm, and the gripper are not drawn, and none of them can be picked. That holds even on stages with no bend op to simulate, such as a pickup. I want the cell to appear in the bending scene and to follow the frame, so that clicking one of its parts opens that part's panel.

Today BendTechVM builds its children through Keep into mCache: the setup's mounts, the sim mechanism, the brake's tables, aids and lasers, and the posed part pieces. When mTech.BMachine or mTech.SimOp is null it returns an empty list straight away. A cell-only stage such as a robot pickup has no bend op, so it would show nothing. I'll add the cell as a child first, with Keep(cell, () => new BCellVM(cell)), before that early exit. I'll change the exit to return whatever has been kept so far ([.. mCache.Values]) rather than []. That way the cell survives when there is no op. It also reuses the same cached VM across rebuilds, instead of making a new one each time. BCellVM looks after its own kids, watches the tech for Shape, SimRebuild and SimFrame, and moves the gripper with the pose. This VM only needs to hold onto it.

This scene draws the die top at op.DieHeight. So the held pose in the robot's IK probably has to add the DieHeight translation, or the tip will float off the part as drawn. The test for the hold point should apply the same offset. The component mechanisms also need real box geometry and a SelectionProxy so that picks land on them. A test should build the shipped robotic brake's U channel at its pickup and click each of these parts in a top view. That covers a floor component, the robot lines and the gripper, and it should check which object each pick resolves to. The docs on the class should mention the cell.